Restarting the designer tutorial does not bring back its introduction: after the tutorial has been through once, a reset leaves the introduction stage as it was, so a fresh run skips or misreports it. A reset should return every stage, the introduction included, to its starting state. Highlighting a plain image, not a button, should also behave consistently.

resetTutorial clears TourButton through TutorialEnd and their matching *Complete flags, but it never touches TutorialIntroduction or TutorialIntroductionComplete. Those keep whatever value they had from the last run, so the stage machine probably starts past the introduction. I will clear both flags in their groups, next to the others. A test should complete the tutorial, reset it, and check that the introduction is the stage active again with its completion flag false.

While I'm in the file, the highlight routine falls back to an Image when the target has no Button. It declares tempImage up front, yet the lerp loop and the final restore each call button.GetComponent<Image>() again into a separate local. I will use tempImage in both places and initialise it to null so every path compiles. I need to check that the non-button branch really assigns tempImage from the same object. Otherwise the fade and the restore would hit a null or a different Image, and the colour would fail to return to normalColor.